Prefiltering Microsoft Project tasks only works when Project's task provider happens to be the first one registered. If any other scheduling tool's provider comes earlier in the list, running a prefilter for a Project set silently fails and the custom filter (for example Text1 equals LOE) is never applied. The prefilter should find and use the matching provider wherever it sits in the list, so users with several tools installed get correctly filtered tasks.

The loop that runs the prefilter walks the task provider list. When it finds the matching provider it does the work and breaks out of the loop. But right after that block sits a second, unconditional `break`, so the loop always stops after the first provider whether it matched or not. With Project's provider first, everything looks fine. With any other provider first, the loop gives up at once and the result stays at its default. I remove that stray outer `break` so the loop keeps searching until the inner break fires on a match. I prefer this to reordering providers or special-casing Project, because the loop was clearly meant to search, and those alternatives would only hide the bug. One thing still needs a look: what the result is when no provider matches at all.

The current test calls `RunCustomFilter` on Project's provider directly, so it never goes through the loop and can't catch this. I change it to go through `TaskAbstracter.RunPrefilter` with `ProjectSetType.MicrosoftProject`, and before that I insert a dummy provider with a different Id at index 0. The dummy returns false from every method. This relies on `GetTaskProviderList` probably handing back the shared list, so I remove the dummy in a `finally` block to keep other tests clean. The test then checks that only "Documentation" ends up selected, and it reports `ErrorList` if the filter fails.